Tab navigation between control fields skips or stops on the wrong elements. The previous/next lookups follow a stored tab-stop flag instead of the control's real TabStop, so runtime changes to TabStop are ignored. Focus should move only to controls that are actual tab stops.

PreviousControl starts from SecondaryFocusable and follows PreviousControl links. NextControl starts from PrimaryFocusable and follows NextControl links. Both loops decide whether to keep walking by testing StoreTabStop, which is a stored value and not the live TabStop property. When a control's TabStop is changed after that value is captured, probably by readonly handling or designer toggles, the walk lands on controls that can no longer take focus, or it skips ones that can.

The fix is to test TabStop directly in both loops and to update the comments to match, so there is one source of truth. Null handling stays as it is: each walk returns null when the chain ends before a tab stop. Alongside this, the detail view switches its selection box reads from SelectedValue to Value. A test should flip TabStop on a middle field at runtime and check that both directions skip it. It should also check that an all-non-tabstop chain returns null.